Network detection reports a time-out for almost every ping, even to an address that answers at once, because the result is checked before the ping can reply. Calling Detecte twice also starts two ping loops. A ping should get a fair wait, and stopping should stop at once.

PingDomain does `yield return mPing`, but a Ping is not an AsyncOperation or other yield instruction. Unity therefore resumes after one frame, and the `mPing.isDone` check almost always fails. Even a reachable 127.0.0.1 then counts as timed out. Each Detecte() call also launches another PingDomain, so a second call gives two loops. StopDetecte only clears the flag, which the loop sees only when it next wakes.

I'll poll `isDone` every frame until it is done or a fixed timeout runs out, using Time.time like the rest of the timing. I'll guard Detecte() with isDetecting so only one loop runs. StopDetecte will call StopAllCoroutines so a loop stops mid-wait; this behaviour probably runs no other coroutine, but that needs a check. Since StopDetecte clears the flag, detection can start again afterwards.

Tests should pin down several things. With an empty address, the first time-out comes after the wait. The gap between time-outs is the wait plus the pause. A second Detecte adds nothing, and after StopDetecte no more time-outs come. A local address logs no time-out.